The visit-selection part of the ASQ panel's patient-open flow uses leading-underscore local names such as _visits, _vs and _c. It also declares the caught exception message on one line and assigns it on the next. This reads oddly next to the rest of the module, which is being cleaned up at the same time for comment typos and a misleading flag name. I want these locals to have plain, descriptive names and the message set where it is declared. Behaviour must not change.

Once a patient is found, this block fetches visits with Context.FetchVisits(Rpc) and sets up a SelectVisitDialog with the components, context, visits and patient info text. If the dialog returns OK, it refreshes patient info and cues, then loops over WcmComponents, setting each one's Context and calling OpenOn(Rpc, Mdi) inside its own try/catch. An exact, case-sensitive "Request Canceled" message resets the panel. Any other message goes to a MessageBox titled "Unable to open " plus the component's Label. The logic is fine. The problem is only readability: underscore-prefixed locals look like fields, and _vs or _c tell the reader nothing.

I'm renaming _visits to visits, _vs to visitDialog and _c to component, and I'm folding the exceptionMessage declaration into its assignment. I'll stay strictly cosmetic. I won't change the Equals comparison to something case-insensitive, and I won't touch the try placement, because the comment states the current contract and changing it belongs in a separate piece of work. The other file's cleanup follows the same idea. There, inputIsNan becomes inputIsValid, since the flag is true when the value is valid, and the comment typos get fixed.

These are method locals, so nothing outside the method refers to them. I still need to check that none of the new names shadows a field or another local in the enclosing scope, "component" especially. The compiler will report any clash within the method. No new test is needed. Any existing coverage of a failing OpenOn, both a cancel and a shown error, should still pass unchanged.